Loading a hosted form through LoadDLLs hands back a loosely typed result, so every caller has to cast it to Form before using it. The open-interest panel and the My Favorite tool-zone panel both do this. The loader should return the loaded form with its real type, so callers can pass notices, symbols and account changes to it directly, without a cast.

Right now this container loads the open-interest form and the My Favorite form with LoadDLLs and then applies `as Form` to the result. It then sends FLASH.SET.TAXFLASHGRID or FLASH.CHANGE.ACCOUNT through NoticeTxMessageRecursive and sets Visible and Tag. The cast is noise, and it hides the loaded object's real type. The new OpenProfitTests call container.LoadDLLs and then NoticeTxMessageRecursive and ChangeSymbol straight on the result, so LoadDLLs is probably changing to return the hosted TAxForm. Once it does, these two call sites can drop the cast and assign the result as it is.

I still need to check that the types of formOpenInterest and formMFav accept the new return type. I also need to look for other callers in the project that still cast. A failed load probably still gives null, which the `?.` on formOpenInterest already allows for. The test should confirm that the loaded open-profit form takes the flash grid, account and symbol without any cast, and that its inventory table then shows average price, open quantity and profit.